In a poker table scene, when the other player folds, the pot is flown to the winner. If the server deals the next hand while that animation is still running, things go wrong. The new hand's ante chips can get cleared by the old pot's cleanup, or the pot can be paid out twice. The wanted behaviour is that the folded pot pays the winner exactly once and the new hand's ante chips stay on the table.

The scenario is a two-seat hand that is dealt with a pot of 10 and ends when bob folds. The server moves to intermission, naming seat 0 as winner of 10. Then, 2.4 seconds later, it starts round 2 with fresh 5-chip antes from both seats. The chips-to-winner animation, which ends with OnChipsToWinnerEnd logging "cleanup done", can still be in flight when round 2's antes spawn their Chip3D_ sprites. The cleanup probably sweeps every chip sprite, not only the ones it owns, so the new antes disappear. The round-2 state also still carries a pot and totals that could look like a payout to trigger, which would start the distribution a second time. I would rather scope the cleanup to the chips that this distribution spawned, and guard the payout per round, than delay the next deal until the animation finishes. Delaying would desync the visuals from server state, and the table timing here is driven by the server.

The regression test replays that timeline through Play(Table(...)) and waits until the cleanup log appears. It then runs the engine loop for one more second so that any late second distribution would have time to fire. It asserts that exactly one "[Flow" line mentions PotDistributeBegin, and that at least one SpriteRenderer named with the Chip3D_ prefix survives. The Debug.Lines check must hold the lock, because logging can happen off the test thread.